The withholding agent validator for the 2016 CU accepts a record with no tax code at all, because a missing CodiceFiscale slips past the length check. A missing code should be reported as a validation error, since the agent cannot be identified without it.

In CU_2016_SostitutoValidator, the only rule on CodiceFiscale is Length(11, 16). The class comment already admits the gap: Length, like any length rule, lets null through, so a record with no tax code validates cleanly. The 11-to-16 bound itself is right, because it covers both the 11-digit and the 16-character forms. What is missing is a separate check that the value is present. I'll chain NotNull before Length on the same rule. That keeps the existing bounds and adds an explicit "missing" error, and I'll update the summary to say so.

I'm choosing NotNull over NotEmpty on purpose. An empty string is already rejected by the minimum length of 11, so NotEmpty would only duplicate that error. Denominazione stays Length(0, 60), which is optional by design.

Tests should check four cases: null is rejected, an empty string fails, and both an 11-character and a 16-character code pass.